The PixelType enum names the same pixel formats in several styles, such as UnsignedInteger8, GRAY8, SignedReal32BIT, GRAYFLOAT and RGB8. This makes the processing code hard to read and easy to get wrong. We want one consistent, short naming scheme, for example UInt8, UInt16, UInt32, Float32 and Bgr24, used everywhere.

In this ITK-side evaluator, ProcessBlock dispatches on input1.Type. It maps UnsignedInteger8, UnsignedInteger16 and UnsignedInteger32 to the byte, ushort and uint generic instantiations, and handles Float separately. Elsewhere in the codebase the same formats appear as GRAY8, GRAY16_UNSIGNED, GRAY32 and GRAYFLOAT, so readers have to mentally map between vocabularies. Once the enum is renamed to UInt8, UInt16 and UInt32, these case labels stop compiling unless they follow, so they have to change in the same step as the enum.

I am only renaming case labels here. The mapping to byte, ushort and uint and the return statements stay exactly as they are, so the dispatch behaviour should not change. The Float case label is left alone here, even though other code moves to Float32. I still need to check that the enum keeps a member named Float, or this switch breaks. Every other use of PixelType needs the same rename, including the fill and float-conversion helpers, the implicit conversion operators and the RGB8-to-Bgr24 initializer. Tests should confirm that each unsigned type still routes to the matching generic ProcessBlock and gives the same results as before.